The begin-turn summary window looks up its text through localization identifiers with short, ad-hoc names such as Turn, Incomes, Spendings, CitiesIncomes and GoldNextTurn. Elsewhere in the game the identifiers mix other styles, like TID_ prefixes, STRING_89 and id_74. This makes it hard to tell which text a key refers to and to keep the code in step with the translation tables. The identifiers are moving to one consistent scheme, and this window should keep showing the same turn number, income, expense and total labels under that scheme, so the game still builds and every label still resolves.

The begin-turn window draws its whole income summary in OnGUI through LocalizationManager.Instance.GetString. It passes members of LocalizationID for the turn caption, the Incomes and Spendings section titles, the three income lines (territories, cities, events), the two expense lines (events, upkeep) and the "gold next turn" label. One lookup is different: the day name is fetched with a string path built as "Day/"+GetCurrentDay()+"/Name". That is not an enum member, so it stays exactly as it is.

The need comes from the identifier set itself. Across the project the keys follow no rule. This window uses PascalCase words, the fight result window uses TID_BATTLE_WINNER and TID_VICTORY_EXCLAMATION, the info popup uses STRING_89, and the yes/no popup uses id_74 and id_75. Once the enum is reorganized into a single upper-case ID_ scheme grouped by screen or topic, the old members are gone. Every caller then has to point at the new ones or the project won't compile. The civilization enum values are being renamed in the same sweep too, but this window doesn't touch them.

I could keep the old names as aliases next to the new ones. That would keep two vocabularies alive and defeat the purpose, so I'm updating each call site to use the new member directly. The mapping here is mostly one-to-one. Turn becomes ID_TURN, Incomes becomes ID_INCOMES_TITLE, Spendings becomes ID_EXPENSES_TITLE, and the three income lines become ID_INCOMES_TERRITORIES, ID_INCOMES_CITIES and ID_INCOMES_EVENTS. Two choices need care. UpkeepSpendings maps to ID_EXPENSES_UNITS, because upkeep is what units cost. GoldNextTurn maps to ID_TOTAL. The label sits beside the value computed as incomes minus spendings, which can be negative, so a "total" caption fits. Still, I should check that the translated ID_TOTAL text reads sensibly in that position and doesn't drop the sense of "next turn" the old key carried.

Nothing else in the window changes. The rectangles, font families and sizes, anchors and the Finances fields read from the current player (TerritoriesIncomes, CityIncomes, EventIncomes, EventSpendings, UpkeepSpendings) all stay as they are. Only the key argument to GetString moves. The expense group still shows just two lines, events and units, at the same positions.

Other callers have to move in step, such as the fight result window, the yes/no and info popups, the scene loader's loading caption and the pre-fight window. The translation data behind LocalizationManager also has to carry entries under the new identifiers in every language. That data probably lives outside this code, so it still needs a look. A missing entry wouldn't fail at compile time. It would only show up as a wrong or empty label at runtime.

For testing, a successful build proves that no stale enum member remains. Beyond that, I want a check that every LocalizationID member resolves to a non-empty string in each supported language. I also want a check on this window specifically: the turn caption, both section titles, the five line labels and the total label should render the expected text. The values should stay unchanged, including a negative total when spendings exceed incomes.